The tool item script that shows a chip or work-card entry uses local names that say nothing about what they hold. The sprite fetched from Card_Icon is called "component", the parsed icon index in getTypeName is "num", and the server state string in analyzeData is "text". These names make the icon-setting code and the purchase-reply handling harder to read and review. Give these locals names that describe their purpose. Behaviour must stay exactly the same: same sprites chosen, same layout calls, same handling of state "1". This is part of a wider readability cleanup across the hall and tool scripts.

The two property setters on this item each fetch the UIFilledSprite from Card_Icon into a local named "component". They reassign its atlas to itself, pass it to getTypeName and call MakePixelPerfect. getTypeName parses either _fpPayItem.icon or _workCardItem.icon into "num", depending on buyType, and switches on it to pick a sprite name such as "FPanel_chip0". It returns early in the non-chip branch under a condition I should keep as it is. analyzeData parses the reply into a hashtable, reads "state" into a local called "text" and compares it with "1". None of these names tell a reader what the value is, and "component" is easy to confuse with the GetComponent call beside it.

I'll rename them to icon, iconNum and state. "icon" matches the parameter name getTypeName already uses, so the caller and callee read the same. Each is a local in its own scope, so there is no shadowing. The word "icon" also appears as a field on the item data (_fpPayItem.icon) and in the parameter, but those are reached through a member access or live in a separate method, so there is no clash. I'll leave the self-assignment of atlas and the ordering of calls exactly as they are. Changing those is a behaviour question, not a naming one. The same applies to the discarded ToString calls on "upid" and "pid".

Nothing outside these method bodies refers to the locals, so no callers need updating. The setter ordering noted by the list code that sets buyType before workCardItem stays correct, because getTypeName still reads buyType the same way. A test for this should check that a chip item with icon "0" still ends up with sprite "FPanel_chip0". A work-card item should still pick its sprite from the work card's icon. analyzeData should still take the success path only when state is exactly "1". Compiling cleanly is the main check.